The acquisition server that the instrument programs talk to listens for connections from other computers as well as this one. The instruments always run on the same computer, so the server should accept local requests only and turn away everything arriving from elsewhere.

When the first instance is created (mNumInstances is 0), the code registers a TcpChannel built from just the port number. It then publishes CyriNiaAcqFactory as a singleton at "CyriNiaAcq.rem". That constructor gives the channel its default listening behaviour, which probably means every network address on the machine. No other caller needs it. The int-only constructor has no option for restricting this, so I will switch to the constructor that takes a property Hashtable. I will set "port" and "rejectRemoteRequests" to true, and pass null for both sink providers so the default formatters stay as they are. I prefer the built-in rejectRemoteRequests over hand-picking a bind address, because it states the intent directly and does not depend on choosing the right interface. Hashtable may need a System.Collections import in this file, and I still need to check that.

The test should create the factory with port 0 and read the actual port back from the registered "tcp" channel's URL for "CyriNiaAcq.rem". It should then check two things: a TcpClient to 127.0.0.1 on that port connects, and a connection to another address of this machine, obtained through the test's FreeAddress helper, throws a SocketException.